When a level is retried, the game window is reused and still looks as it did when the steps ran out. The remaining-step count and the menu button stay hidden, and the last-step notice stays visible. A retry should start with the normal in-play view.

The refresh method that sets mScoreLab and mCurrentStep already recomputes the remaining steps as TotalTimesGet minus usedTimesGet. It then resets specialBallTip, re-centres mFiveTimesLab and refreshes the mission bar. However, it never touches the visibility of mCurrentStep, mLastStepLab or mMenuButton. The comment I plan to write says TimesUpdate hides things at zero steps, and I should recheck exactly which objects it toggles. Because a retry reuses the same window, whatever was hidden or shown at zero carries over. The label then holds a fresh number while its object stays inactive.

The simplest fix is to restore the start-of-play state in this same refresh, next to where the step text is set: step count active, last-step label inactive, menu button active. I prefer this to undoing the state inside TimesUpdate, because TimesUpdate reacts to step changes and a retry is a reset. A test should play a level down to zero steps, retry it, and check that the step label and menu button are active and the last-step label is not.